The "go to shop" button on the level-unlock dialog only shows a waiting indicator and never starts buying the chosen level's unlock, so players can't unlock a level from that dialog. It should start the purchase for the level the player picked, and tests should cover this.

Today the generic dialog test loads the waiting prefab, builds a messageBox, taps root/gotoShop and checks that waiting(Clone) shows up under uiRoot. That matches the current behaviour, where the shop button only calls showWaiting. I am making that button also call BuyProduct with "unlock" plus LevelPanel.instance.seleUnlockNumb. The dialog test builds no LevelPanel, so LevelPanel.instance is probably null there, and tapping gotoShop would likely fail. I could build a LevelPanel inside the dialog test. But LevelPanelTests already sets up the whole panel and its prefabs, so the purchase path belongs there.

In the dialog test I keep the check that the message reads otherInfo.getInfo(27). I tap root/close instead, and leave a comment pointing to LevelPanelTests. The waiting prefab is no longer needed, and the expected "no|ok" callback string and the Run(0.5f) close animation stay the same. LevelPanelTests should open the dialog through unlock3 and check that seleUnlockNumb is 3. It should then cover a failed purchase: a 购买失败 message, no waiting left over, and the text still 未解锁. Finally it should cover a successful one with PaidStore, where the dialog closes and level 3's state becomes 1.